The data-loading code for worker requirements, profits, conditions and costs fills its maps through a method named just `A`. That name says nothing about what the call does, so anyone reading how parsed "key=value" entries get stored has to dig into the collection type to find out. The same single-letter names appear across the project, on lists, pairs, component lookups and the type registry. Calls should use descriptive names that say what they do, so the code can be read and maintained.

In this file, four parsing loops split each string on '=' and pass the key and parsed integer to `this.myWorkerRequirement.A`, `this.myProfit.A`, `this.myConditions.A` and `this.myCost.A`. For the cost entries the key first goes through `System.Enum.Parse` to become a `SpecialResource`. The behaviour is right. The trouble is that `A` gives no hint whether it inserts, overwrites or appends. The map type already exposes the same operation under `Put`, which is the name I'll call. This is a rename at the call sites only: the split, the integer parsing and the case-sensitive enum parsing stay exactly as they are.

The same renaming runs through other call sites: `A(...)` on registries, `A()`/`b(i)`/`B(i, v)`/`b()` on item lists becoming `GetCount`, `get`, `set` and `clear`, pair accessors becoming `getFirst`/`getSecond`, and entity `B<T>` becoming `getComponent<T>`. I'll do them together, since leaving some sites on the old names would keep the confusion alive. One thing still needs a look: whether any old short name is overloaded with different meanings on different types, because a blind text substitution could then pick the wrong target. The compiler should catch most of that. Tests should check that parsing "GLOBAL_COINS=50" still records a cost of 50 for that resource, and that duplicate keys behave as before.